Loading the default EMG contraction databases currently does nothing: the method that should load them is empty, so the tables are never read from disk and there is no way to write edits back. The databases should persist in a file beside the program, load back with the configured database selected, and start from an empty list when no file exists yet.

Today LoadDefaultEmgContractionsDatabases has an empty body, so nothing fills Databases and the named database is never selected. The class already has LoadSettings reading from an XmlReader, SaveSettings writing to an XmlWriter, and SelectEmgDatabase to pick a database by name and raise SelectedEmgDatabaseChanged. So loading is mostly wiring: open the default file with comments, whitespace and processing instructions ignored, move to the root content, and hand the reader to LoadSettings. I'll add a matching save method that writes indented XML through SaveSettings. The file name is built from the application base directory plus XmlElem_EmgContractionsDatabases and ".xml", and exposed as DefaultDatabasesFileName so tests can clean it up.

If the file is missing, I set Databases to an empty list rather than leave it null or throw. Either way I call SelectEmgDatabase(EmgDatabaseName) so subscribers learn the selection. A round-trip test should load XML holding two databases of different types, save, reload, and check that the change event fires with the selected database. It should also check stance, muscle name and contraction intervals. I expect the database of another type not to survive, and the test should delete the file afterwards.